In the GalsaVan source file parser, the counter that tracks how far we are into the opening lines of a file is named `loopCounter`. That name suggests it counts loop iterations, but it only advances while the leading section name, the header column names and the position column names are read. Please give it a name that says what it counts, so readers don't misread the branching, and keep parsing behaviour exactly as it is.

The parser keeps an int, `loopCounter`, that starts at 0. At 0 the first token is passed to `configuration.LoadSection` to find the header section, then a `SourceContent` is created and added to `sources`. At 1 the tokens become `headerNames`. At 2, and only when `currentHeader.RecordType` is Header, the position section is loaded and the tokens become `positionNames`. Each of those branches increments the counter. After that it never moves, and later lines fall through to the record branches, such as the one where `tokens[0] == "K"`. So the value is the number of leading lines consumed, not a loop count. A reader seeing `loopCounter == 2` could think it means "third iteration" and expect it to keep rising.

I'm renaming it to `leadingLinesRead` at its declaration and at each comparison and increment. Every reference lives in this method, so nothing else should need to change, though a quick search for the old name costs nothing. I'm not reworking it into an enum or state machine. That would be a bigger structural change, and the goal is only to make the current logic readable. The conditions, including the Header check on the third branch, stay exactly as they are, so behaviour is unchanged. Existing parsing tests should pass untouched. Any test worth adding would check that files with and without a position section still produce the same sources and name arrays.